The serial channel's Dispose throws even when it runs from the finalizer, which can crash the process. It also always passes true to the base class. Separately, after a complete frame is pulled out of the receive buffer, the last sent data stays cached. Disposal should follow the dispose pattern, and a handled frame should clear the pending send state.

Today Dispose(bool disposing) rethrows any TransportException and wraps any other exception in a new TransportException, whatever the value of disposing. It then calls base.Dispose(true) unconditionally. When a finalizer calls this with disposing false, an exception escaping from the finalizer thread typically tears down the process. The base class is also told it is being disposed explicitly, so it may touch managed objects that are already finalized. I'll keep the logging of the close failure and only throw when disposing is true. I'll also pass disposing through to the base. I'm not dropping the throw altogether, because explicit callers still expect a TransportException when closing fails.

In the receive path, once startPos and endPos mark a frame and buffer.RemoveRange removes it, sendDataBuffer stays set. A later unrelated frame could then be matched against stale send data. I'll reset it to null right after the frame is removed. Tests should check two things. First, Dispose(false) on a channel whose close fails doesn't throw, while Dispose(true) still throws a TransportException. Second, sendDataBuffer is null after a full frame is consumed.